The app stores its settings under several different company folders in the user's Documents: "Dratefen" in some forms and other names for the firmware update dialogs. Every form should read and write the same Brightel\Easy_MyAlarm2 folder. Then the language, the ini settings and the firmware update files stay consistent across forms. The forms also depend on outside libraries and namespaces that should go away.

Today frmTimer builds its ini path under Personal\Dratefen\Easy_MyAlarm2\Easy_MyAlarm2.ini. Other forms disagree on the vendor folder. Some use Dratefen, and the firmware dialogs point at Fabrikam or Contoso. A setting written by one form can therefore be missed by another. I am switching each of these paths to "Brightel" and keeping the Easy_MyAlarm2 and update subfolders as they are. I am not inventing a shared path helper. The callers build the path in different styles (nested Path.Combine, a single combined string, MyDocuments versus Personal), so a plain rename is less disruptive. The new start form and the tests will use the same folder.

frmTimer also imports DataTypes as a bare namespace. I am changing that to a static import of Easy_MyAlarm2.DataTypes, so its nested types resolve the way FrmAggiungiMail already refers to DataTypes.Contact. Other files drop their IPTB, iptb.util and Dratefen.Libs imports. Those files still need a check that they compile without them. A test should pin down that the start form and MainForm read the language from Brightel\Easy_MyAlarm2\Easy_MyAlarm2.ini. It should also restore the user's own file afterwards.